The import mapping form's code is hard to read. The helper that sets the family check boxes takes a parameter named `ImpItem`, the same as its type. Several handlers call the selected list entry `CurrentNode`, although it is a list item and not a tree node. The host check also casts a value to `FamilySymbol` when it probably already has that type. I want the names in this part of the form to follow normal C# local naming and to describe what they hold, and the pointless cast removed, with no change in behaviour.

The form reads the selected entry of `importedFamilyItemList` in many places. `setItemLabel`, `setFaceBasedType`, the flip and hand-oriented handlers, `buttonDimMappingUI_Click`, `setItemNode`, `setFamilyItemMapping` and `setMEPCurveItemMapping` all start the same way: they cast the selection with `as ImpItem` into a local called `CurrentNode`. The helper `checkFamilyControlEnablings` takes the item as a parameter named `ImpItem`, the same as its type. Inside that method, `ImpItem.Flip` or `ImpItem.FamilySymbol` could be read as a static member of the type. It only works because the compiler picks the parameter. A reader has to stop and work that out.

There are two problems with `CurrentNode`. It is PascalCase, which in C# usually marks a type, property or method, not a local. It also says "node", but the value is an `ImpItem` from a list. The word is confusing in a form that also fills a family TreeView through `setItemNode`, where real tree nodes exist. I am renaming it to `currentItem` in every one of these methods, and renaming the parameter to `impItem`. These are purely local names. Each one's scope ends at its method, so no caller, event wiring or designer code refers to them. The rename needs no change elsewhere. I will also fix the parameter name in the `<param>` doc tag so it still matches.

The one change that goes beyond naming is in `checkFamilyControlEnablings`. It currently passes `ImpItem.FamilySymbol as FamilySymbol` to `RevitUtils.elementNeedsHostObject`. `setFamilyItemMapping` assigns a `FamilySymbol` to that property, and `setMEPCurveItemMapping` assigns null, so the property is probably declared as `FamilySymbol`. In that case the `as` does nothing and I can drop it. I still need to check the property's declared type on `ImpItem` and the parameter type of `elementNeedsHostObject`. If the property were a base type such as `Element`, the `as` would be doing a real conversion. Dropping it could then fail to compile or pick a different overload. The null guard in front of the call, `FamilySymbol != null &&`, stays as it is either way.

I am keeping the scope deliberately narrow. The handlers repeat the same selection-and-cast line, so I could pull it into a shared property. I could also make `checkFamilyControlEnablings` read the selection itself, the way its callers do. Both would change the structure, not just the names. The helper takes the item as an argument, for example from `setFamilyItemMapping`. Pulling it from the selection could subtly change which object it works on. A pure rename is easier to review and carries no behavioural risk.

Nothing in the logic moves. The rules stay the same: the host-face precedence in `setFaceBasedType`, the write-only-on-difference checks in the flip and hand-oriented handlers, the early return on an unchanged mapping, the reset of `HostFaceType` to `None` and the `Clear()` of the dimension mappings. The read-once of `hostFaceType` before the check boxes change also stays, and it matters. Setting a box fires the handler, which writes back through `setFaceBasedType`. Apart from the dropped cast, each expression keeps its order and operands, with only the identifier spelling changed.

Since behaviour must not change, the main check is that the project builds cleanly, and in particular that the cast removal compiles against the real property type. A manual or UI-level test should then confirm a few things. Selecting items updates the label and the flip and hand-oriented boxes as before. Mapping a face-based family enables the three host boxes, and the host face is reset to None. Mapping a curve clears the symbol. Toggling flip, hand-oriented and the host boxes writes to the mapping dictionary entry for the item's name as before.